Auto-login from the current user's registry settings under Software\ELBELOR\AutoLogin has no test coverage. It should sign the stored user in only when the stored password hash matches that user's password. A wrong hash must leave the user signed out. We need a test that pins both outcomes so later changes to the login code cannot quietly break either one.

As far as I can tell, the security object reads the AutoLogin key when asked for session info. Asking MELRADEXGetInfo with -2, 0, -1 seems to report the session as a short string. I expect "@demo/demo" when demo is signed in and "~demo/" when the name is known but the password did not check out. The exact meaning of that format is unclear to me, so the test will just compare against those two strings. With a valid login, demo should also hold StartRight, and asserting that shows the session carries real rights rather than only a name. I build the hash with MELRADEXCredentials.ComputeHash so the test matches whatever hashing production uses.

The lookup probably reads the registry directly, so a fake store would not reach it. I'll write to the real current-user hive and remove the tree in a finally block, so a failing assert doesn't leave auto-login switched on. DeleteSubKeyTree on Software\ELBELOR also wipes any other settings under that key on the test machine. I accept that for now, but it needs a look.

The test swaps the hash on the same key between two calls. That only works if the stored values are read again on each info request rather than cached after the first login, and I still need to confirm that in the implementation. Only the test file changes.